On the Add Ownership Type page, pressing Submit or Update creates or changes a manufacturer record instead of an ownership type. The page should save the entered name as an ownership type, and update the existing ownership type on edit, so ownership types can be managed at all.

In btnSubmit_Click of AddOwnershipType, the handler asks GetInstance.GetClass for "MstManufacturer" and builds a FieldNames.Manufacturer from txtName. So a submit inserts a manufacturer, and an update writes to the manufacturer record whose id is in ViewState["upid"]. This is probably because the page began as a copy of the manufacturer page and the data bindings were never switched over. The fix is to request "MstOwnershipType" and fill a FieldNames.OwnershipType, putting the name into OwnershipTypeName. The branching on btnSubmit.Text and the InsertData/UpdateData calls do not change.

One detail is the key. OwnershipType_pid looks like a string and not an int, so on update I read ViewState["upid"] with Conversion.C.Str, not C.Int. I still need to check that the code storing "upid" and the MstOwnershipType data class agree on that type. A test should show that Submit creates an ownership type, that Update changes the record for the stored upid, and that the manufacturer data is left alone.